The article list code is hard to read. Its query-building statements are wrapped in layers of nested parentheses. Values that are already the right type get converted again, and a value that is already a string is cast to string. The local holding the pager's query-string suffix is called `strSql`, which suggests it holds SQL when it does not. I want this tidied so the next person can follow how the listing and paging queries are built. The generated SQL text, the paging behaviour and the HTML output must stay exactly as they are today.

Today `GetName` and `GetList` both start by running `classID` through `System.Convert.ToInt32` to get `id`. `GetList` then reads the `page` query-string value with `Int32.Parse`, after a `(string)` cast on something that is already a string. It builds four SQL strings (`countSql`, `ctrlSql1`, `ctrlSql2`, `ctrlSql3`) as deeply parenthesised, right-nested concatenations. It also builds a `"&ClassID=" + id` suffix, stores it in a local called `strSql`, and hands it to `Pager`. Several `if` conditions and the `Math.Ceiling` call carry a redundant extra pair of parentheses.

None of this is wrong, but it hides intent. `classID` is probably already declared as an `int` on this class, so the `ToInt32` call is a no-op conversion. I still need to confirm the field's type before dropping the call, because the plain assignment `int id = classID;` only compiles if it is `int` or something implicitly convertible to it. The `strSql` name is actively misleading, since the value is the extra query-string fragment the pager appends to its links, not SQL. Renaming it to `pagerQuery` says what it is and does not touch `Pager`'s signature.

The main thing to be careful about is that flattening the concatenations does not change the strings they produce. In the old code every nested group already mixes a string operand with an int: `num + (" topicID...")`, `id + " order by..."`, `i + " order by topicid desc"`. So each inner group already evaluates to a string, and regrouping left-to-right gives identical text. The one arithmetic piece is `num * (PageSelected - 1)` inside `ctrlSql2`. There, `*` binds tighter than `+`, so without the outer parentheses it is still computed as a number before being appended. The same reasoning covers `ctrlSql3 + i + " order by topicid desc"`, because `ctrlSql3` is a string from the start. I will keep every literal character-for-character, including the doubled spaces in `ctrlSql3`. They look odd, but changing them is out of scope.

I considered going further, for example reformatting the query building around `string.Format` or merging the duplicated `id` derivation into one place. I am choosing not to. Either would make it harder to verify at a glance that the SQL text is unchanged, and the goal here is purely readability with zero behaviour change. Removing the redundant conversions, casts and parentheses, plus the rename, gives most of the clarity with minimal risk.

Nothing outside this file should need to change. `Pager` receives the same four arguments in the same order, and the reader, `Response.Write` and `HtmlEncode` calls stay the same. The page-count calculation keeps the same `Convert.ToInt32(Math.Ceiling(Convert.ToDouble(total) / num))` expression, just with one fewer wrapping parenthesis, so the rounding is the same. The `PageSelected == 1` branch and the branch that looks up the boundary topic id and falls back to `i = 0` keep their conditions.

A test should pin down the exact command texts. That means `CommandText` for the count query, the first-page query and the later-page boundary query, and the final `ctrlSql3`-based query for a given `id`, `num` and boundary `i`, all compared against the strings the current code produces. It should also check that `Pager` receives `"&ClassID="` followed by the id. Covering page 1 and a page greater than 1 exercises both branches. Comparing the rendered HTML before and after for a fixed data set would confirm the output is byte-identical.